The serializable dictionary's key/value pair handling breaks when the concrete pair type has no public constructor: the reflection-based construction throws because it only finds public constructors. Also, the setter that rebuilds the backing list replaces the list object, so any other code holding a reference to that list goes stale. Pair types should be allowed to have non-public constructors, and the existing list instance should stay the same and be updated in place.

Right now the list setter reassigns `sourceValue`, either to a new empty `List<T>` when the incoming value is null or to the result of `ConvertAll`, and every pair is built with `Activator.CreateInstance(typeof(T), key, value)`. That overload only binds public instance constructors, so a pair type whose (key, value) constructor is internal or private throws `MissingMethodException`. `SetKeyValuePairConverter` has two more call sites, one replacing an entry at an index and one appending. I also want `sourceValue` mutated in place instead of reassigned. That keeps whatever instance the caller handed over, which probably matters because the serializer and other holders keep a reference to it. The catch is that `sourceValue` must not be null, so I should check that callers always pass an initialized list.

I'll move construction into one private static helper that calls the `CreateInstance` overload taking `BindingFlags.Instance | Public | NonPublic`, a null binder, the argument array and null culture. All three sites then route through it and can't drift apart. The null case becomes a `Clear()`, and the normal case becomes `Clear()` followed by `AddRange` of the converted items. This needs `System.Reflection` imported. A test should build a pair type whose (string, value) constructor is non-public, round-trip it through both the list setter and `SetKeyValuePairConverter` without an exception, and confirm the list reference is the same one afterwards, including after passing a null value.